Several test classes in the SelviNix.Tests project each carry their own private copies of the same small helpers. One reads a private field by reflection, one runs a SQL statement against a SQLite file, one reads rows back, and one makes a fresh temp folder. MainWindowTests already has these, but privately. The copies have drifted apart in small ways, such as different temp-folder prefixes. Every new test class tends to paste them again. The wanted outcome is one shared set of these helpers for the test project. The tests should keep behaving exactly as they do now.

Right now this test class defines its own `Field<T>`, which reads a private instance field through reflection. It also has a `Sql(string)` that opens a SQLiteConnection to the fixed `Db` path and runs one non-query. `Codes()` opens its own connection, reads `ywlxcode_ID` and `ywlxname` from `t_ywlxcode_info`, and joins them with "=" in C#. The `InvoiceDownLoad` test builds a "selvinix"+Guid folder under the temp path by hand. MainWindowTests already has `Field<T>`, `Sql(file, sql)`, `Rows(file, sql)` and `TempFolder()` with the same bodies, but they are private there. The settings test builds a "shkey" folder, and the zip tests have their own `NewDir()` with a "cmn" prefix.

The cause is only visibility. The helpers exist once already but can't be reached, so each class copies them. I'll make those four members of MainWindowTests `internal` and point the other classes at them. Tests in this file already reach into MainWindowTests for `Answers`, `Press` and `All`, and into ModuleListTests for `FreshDb`. That makes MainWindowTests the natural home. I could start a new shared helper class instead, but that means moving code out of MainWindowTests and touching more of it. Calling through the existing class keeps the change small and follows the pattern already in use. `Call` stays local because nothing else needs it.

`Sql(string)` here is bound to the `Db` path, while the shared one takes a file argument. So each call passes `Db` explicitly. Here `Db` is built from `AppDomain.CurrentDomain.BaseDirectory`, and MainWindowTests builds its own from `Application.StartupPath`. Since I pass this class's `Db`, either way the right file is used. For `Codes()`, the shared `Rows` returns a list of strings, and its body needs a look to confirm it reads one column per row. I'll move the concatenation into SQL with `ywlxcode_ID || '=' || ywlxname` and keep `ORDER BY ywlxcode_ID`. One edge case is that SQLite's `||` yields NULL when either side is NULL. The old `GetString` call would have thrown on a NULL as well, so no assertion that passes today should change. Rows with a NULL name would now come back as a null entry instead of an exception. `SQLiteConnection.ClearAllPools()` stays after the read so the file isn't held open.

For the temp folders, the shared `TempFolder()` always uses the "selvinix" prefix. The settings and zip tests lose their "shkey" and "cmn" prefixes, which only affect folder names and nothing the tests check. `NewDir()` goes away in the zip tests, and the settings test replaces its inline Path.Combine/CreateDirectory pair.

Other files need updating in step. MainWindowTests flips the four helpers to internal, and the settings and zip test classes switch to `TempFolder()`. Inside this file every `Field<...>` call becomes `MainWindowTests.Field<...>`. That covers the buttons `btnSave`, `btnDataAppend` and `btnOK`, `progressBarControl1`, `gcCheck`, the text edits, and `ywlxcodelist`.

No new test is needed. The existing ones have to pass unchanged. The backup/import test still needs to see "数据已保存在：" plus the file name and the two confirmation prompts. The grid double-click should still yield "T2|R2|L2|-8", and `ywlxcodelist` should still come back ordered as "01", "02". `Codes()` should still produce the same "id=name" strings, including the name with the embedded quote and newline that the insert writes.